The in-game menu highscore test only checks that the label contains "1) - BAA" and reads the score from the highscore manager instead of from what the player sees. It should check the exact visible name line and the separate score label, so that display regressions get caught.

Right now, after the player enters "BAA" and confirms, the test asserts two things. The HighScoreManager's single "Game" entry holds 42, and menu.highscoreLabel.text contains "1) - BAA". That checks stored data and a loose substring. It would not catch a broken score column, stray extra entries in the label, or wrong line endings. The menu already has a highscoreScoresLabel next to highscoreLabel, so the score the player sees lives there and not in the name label.

I'd swap both assertions for one exact comparison of the two labels: "1) - BAA\n" for the names and "42\n" for the scores. Putting them in one array comparison means a failure reports both texts together. The trailing newlines matter because the labels are probably built one line per entry. This also drops the test's dependence on Find<HighScoreManager> and pins down what the player actually sees. The name PlayerPrefs check and the restart-button checks stay as they are.